Opening an open-ended extension allocation for editing and pressing OK without touching the end date does not reliably keep it open-ended. The Continuous box should show as ticked for such an allocation, so that saving leaves EndDate empty.

When frmExtensionAllocation loads an allocation that has no end date, it sets dtpEndDate.CustomFormat to a single space so the picker looks blank. It does not touch chkContinuous. The checkbox therefore probably keeps its designer default or whatever state it was left in, even though the blank picker suggests an open-ended allocation. If the box is unchecked, clicking OK probably saves whatever value the hidden picker holds as EndDate. The fix is to set chkContinuous.Checked = True in that same no-end-date branch. That makes the checkbox match the blank picker, and OK then follows the continuous path. I still need to check whether ticking the box triggers a handler that touches dtpEndDate.

In the existing ToolsJobsTests flow, I want to first reopen the selected row and change only dtpStartDay to 5 January 2010. After OK, the row's StartDate should be that date and EndDate should be DBNull. The existing steps then still run: untick Continuous, set an end date, and confirm both dates save, with row reassigned instead of declared a second time.